When the decimal field value constructor rejects an input, the exception it rethrows has lost its original stack trace. Failures appear to start inside the constructor rather than in the parse call that actually failed, which makes bad event data harder to trace. Passing null also fails with a NullReferenceException instead of an argument error. Rethrown errors should keep their origin, and null input should surface as an ArgumentNullException, with no change in how valid numbers, NaN or infinity are parsed.

Today `DecimalFieldValue(String value)` starts by calling `value.ToString(NumberFormatInfo.InvariantInfo)`. On a string this only returns the same string, so it adds nothing for real input. For null it dereferences and throws NullReferenceException before parsing begins. Further down, the `ArgumentNullException` handler does `throw n;` and the inner `FormatException` handler for the `Double.Parse` fallback does `throw fe;`. Both rethrow the caught object as if it were new, which resets its stack trace to the rethrow site. I want plain `throw;` in both places so the trace still points at `decimal.Parse` or `Double.Parse`. The catch clauses then no longer need to name the exception variable. I am also renaming the oddly named `ddecimalRep` local to `parsed` for readability. Its value still goes to both `decimalRep` and, through `decimal.ToDouble`, to `floatRep`.

Dropping the `ToString` call means `val` is just `value`. A null now reaches `decimal.Parse`, which throws ArgumentNullException, and that is rethrown unchanged. This is a deliberate change of exception type for null. Callers catching NullReferenceException probably need a look. The nan/infinity comparisons against `val` behave as before for non-null input. Tests should check that null throws ArgumentNullException. They should also check that an unparseable string other than nan or infinity throws a FormatException whose stack trace includes the `Double.Parse` frame, and that ordinary decimals still fill both representations.